The runner that dispatches received-info notifications is named as if it were a delegate manager, even though it derives from DelegateRunner. The bytes delegate type also carries a bare "2" suffix. These misleading names make the dispatch path harder to follow. Both should be renamed to say what they are.

Right now _ReceivedInfo logs the uniqueID and information.Length. It then calls receivedInfos.ExecuteT with PackageReceivedInfoDelegateManager as the type argument. That class is a DelegateRunner, not a manager. The real manager is ClientDelegateManager, which holds the subscriber lists, so the shared "Manager" suffix blurs two distinct roles. I'm renaming the class to PackageReceivedInfoDelegateRunner, with a matching file move. In this file, I update the generic argument in _ReceivedInfo and the doc comment above the subscriber fields that names the runner.

The delegate delReceivedInfo2 becomes delReceivedInfoBytes, which sets it apart from delReceivedInfo (Object data, int length). Its one use in ReceivedInfo, the BeginInvoke call into _ReceivedInfo, changes with it. Both renames should be purely nominal, with no change in behaviour. Other references to either old name probably exist elsewhere and still need a search. A build, plus a check that received-info subscribers still get notified, should confirm nothing broke.